The contravention wizard does not fully work end to end. When a classification comes back, or when the user presses Next in the viewer, the wizard does not open the form for the current contravention. The Next button on the forms does not lead to saving and showing the document. On the repudiation form, Next does not move on, and its letter cannot be written. Building the annexures crashes when the company has no logo. The offence category list never fills in after a load completes. All of these should work so a user can step through every contravention.

The wizard is driven by a switch on ContraventionWizard.Mode. Today only DisplayDocument opens the form for the current contravention, chosen by the OffenceID of ClassifiedContraventions[currentcontravention]. SaveAndDisplayDocument runs the save and display path. The Classify, View and NextSelected modes have no case of their own. So when the classification returns, or the viewer's Next sets View, or a form's Next sets NextSelected, nothing visible happens. The fix that keeps the most behaviour shared is to let Classify and View fall through into DisplayDocument, and NextSelected into SaveAndDisplayDocument. I could write separate branches, but the work is the same in each pair, and copied branches would drift apart. I'll add short comments saying who sets each mode.

The repudiation form is the odd one out. Its Closed handler removes the control and advances currentcontravention only when the repudiation was saved. Its Next button raises a separate NextClicked event, which nothing in this window handles. From the form's side, Next saves the repudiation and shows its letter itself. So here I only need to take the control out of Middle.Children and continue the way the viewer's Next does, by calling btnViewNext_Click. I'll pass null for sender and event args, so I still need to check that the handler reads neither.

The letter for that form is written by mitedex.PDFSharp. That class probably needs its fontS set before it can render anything, and nothing sets it on this path. I'll assign this.Font to mitedex.PDFSharp.fontS right where the form is created, before it is shown. Setting it earlier, at window load, would also work. Setting it beside the form keeps the dependency visible where it is needed.

createAnnexures reads Session.CurrentLogo.ImageID without a null check, so it throws when no logo is set. It then writes CurrentLogoBytes to a temporary file. I'll start tmpimagepath as an empty string and only build the path and write the file when CurrentLogo is not null. Whatever consumes tmpimagepath later has to treat an empty path as "no logo". That still needs a look, because an empty string handed to an image loader could fail somewhere else instead. The existing branch that reuses an already present temp file stays as it is.

The category problem is a dispatcher call. On ContraRequestState.Completed, populateCategory is queued with BeginInvoke(delegate, DispatcherPriority.Inactive). That binds to the overload taking a priority, and WPF never processes operations at Inactive priority. On top of that, the delegate type AssignToListElementInteger suggests it expects an integer argument, and none is supplied. So the list never populates. I'll queue it at default priority with 0UL as the argument. I still need to confirm that populateCategory's parameter is an unsigned long and that 0 is the right starting value. The neighbouring calls for the text and the show button are already fine and stay untouched.

Tests should cover a few things. Each of Classify, View and NextSelected should reach the same outcome as the mode it now falls into. Next on the repudiation form should remove the control and advance exactly once. The Closed path should still advance only on save. A letter should be produced both with and without a logo. After Completed, the category panel should actually contain entries.